Several log calls build their messages with string.Format using argument lists that do not line up with the placeholders in the localized string table. The result is either a FormatException at runtime or messages that lose context such as the tag, driver name or node path. Every logging call site should pass exactly the values its string table entry expects, in the right order, so that logs stay readable and never throw while being formatted.

In the OPC write path of this client engine, both places that log OPCGroup_ItemWritten already pass five values: the tag's AtomicName, the ItemName, and the tag's Value, Timestamp and Quality ValueStrings. The first is in the branch where the server is not available, just before the early return. The second is in the write-result handler, right after the item is looked up by handleClient. Both wrap those values in an explicit new object[] { ... }. That binds to the same params object[] overload of string.Format as passing the values directly, so the output is identical. I am not fixing a fault here. I am putting these calls into the same shape as the other call sites I am auditing, so the argument count can be read at a glance and checked against the resource entry.

The real mismatches are elsewhere. Examples are Log_CompilationError_Service, the SVDriver_*_Debug messages, LogicalUnit_Error and OPCUAClient_Read_Error, which probably gain or reorder placeholders and now need extra or reordered arguments. Those resource entries and any calls I have not yet reached still need a look. For tests, I would format each touched string table entry with the exact arguments its call supplies and assert that no FormatException is thrown and that every supplied value appears in the result. For OPCGroup_ItemWritten I would confirm that the entry consumes all five values and that both logging paths produce the same text.